When a remote record is pulled into the local projects folder, local paths are built by gluing on a hard-coded backslash. Remote entry names that carry backslash-separated subpaths are not mapped to the local separator. Local directory and file paths should be built portably, so downloads land in the right place and the inside-directory check compares real paths.

Right now the transfer code builds the record directory as localDir + "\\" + work_rec and each file as localDir + "\\" + words[0], where words[0] comes from the remote listing. On a platform whose separator isn't a backslash, that produces a single odd file name instead of a nested path. A remote name with embedded backslashes is also left as-is, so IsInsideDirectory gets a string that doesn't reflect where the file actually ends up. This matters more now that the projects root can come from configuration ("Presets_ProjectsRoot") rather than being fixed to C:\ValvaRia_Projects.

I'll use Path.Combine for both paths, and turn backslashes in the remote entry name into Path.DirectorySeparatorChar first. That keeps the remote format as-is and makes the local path native. The IsInsideDirectory guard stays right after the path is built, so an entry that resolves outside localDir is still skipped. Path.Combine discards localDir when the second argument is rooted, so a test should check that rooted names and ".." entries are rejected by that guard. Tests should also check that nested "a\b.txt" names resolve under localDir.